Data access methods in the DataAccess classes silently swallow exceptions when the failure happens before the connection opens, for example when cnx.Open itself fails. Callers then get 0, an empty object or an empty list and cannot tell a failed call from a genuinely empty result. Every failure should reach the caller.

Each method wraps its work in try/catch/finally. The catch rethrows only inside the branch where cnx.State is ConnectionState.Open, closing the connection first. If Open throws, or anything fails while the state is not Open, the catch falls through. The method then returns its initial value, which masks connection errors as empty data. The comments in these catch blocks describe exactly that swallowing.

I'll keep the existing close-and-rethrow branch so an open connection is still closed. After that branch I'll add an unconditional bare throw, so the not-open path rethrows too. A bare throw keeps the stack trace. The existing throw ex in the open branch resets it, and I'm leaving that untouched for now. I also need to rewrite the catch comments, and the class and method summaries that promise empty results on open failure. The other data-access files use the same pattern, so each of their catch blocks needs the same fix. A test should make Open fail and assert that the exception propagates instead of the method returning an empty value.